The SQL Profiler trace view no longer reacts to the engine's notifications correctly. When a trace file or table finishes opening, the abort panel should hide and database info reload. Failure or abort should restore the controls, and arriving result sets should display. Opening a trace should also reach the engine.

The form's notification handler switches on ReturnType. It treats End as "finished loading", which hides pnlAbort, clears HandleChartTitileMessage, calls GetProfileDatabaseInfoFromEngine and resets the chart title. It treats Error and Abort as "just call Endisable". It treats Complete as "a result arrived" and only acts when aObject is a Set. The engine probably now reports the end of an operation as Complete, a failure as Exception and delivered data as Content. Under that scheme, the current cases either no longer match or fire on the wrong event. A Complete meant as "finished" would go down the result-set branch, and the teardown would never run.

I remap the labels to the new meanings rather than translating codes back in the engine. That keeps one vocabulary across the project. Abort stays as it is. The order matters: Complete must take the old End body, not the old data body. Separately, the command dispatcher gets a default branch so that commands like opening a trace go to the engine with an empty profile. A test should drive the sequence Content(Set) then Complete and check the final UI state. It should also check that Exception and Abort only re-enable the controls.